The parameter-reading code in this file is hard to follow. Locals carry meaningless names such as str2, document2, strArray, list2 and s, and the list parsers build a throwaway list only to copy its reference. The constructor comment says the "value" lookup passes no explicit mustExist argument, yet the call does pass one. I want the file tidied so names say what they hold and the code matches its comments, with unchanged behaviour for the list parsers, logging, XPath writing and table loading. This makes future maintenance and review of parameter handling less error-prone.

Most of this file works but reads badly. Process loads an XmlDocument into a local called root in one branch and document2 in another, though both are the same kind of thing. The list getters split this.value on space, semicolon and tab with RemoveEmptyEntries, fill a list2, then assign it to list at the end of the try. The XPath writer names its segments strArray and its loop variable str2. The table loader reads x and y text into s and str2. None of these names help a reader, and the two Process branches are harder to compare than they should be.

The one real discrepancy is in the constructor. The comment above the call says Xml.GetNode is called there without an explicit mustExist argument, but the call passes true. I want the call to match the comment and drop that argument. This is the only edit that could change behaviour. Whether it does depends on the default mustExist in Xml.GetNode, which I still need to check. If the default is true, nothing changes. If it is false, a missing "value" node would no longer fail inside GetNode, and Xml.GetNodeValue would receive whatever GetNode returns in that case. I need to confirm that GetNodeValue copes with that before relying on the comment.

For the list getters, I could keep the two-list pattern and just rename. But initialising list up front and adding to it directly is simpler and reads the same. One subtlety: before, list was unassigned until the loop finished. The compiler therefore forced the catch block to either assign it or throw. With list initialised first, an exception part-way through parsing leaves a partly filled list. The catch still needs a look to be sure it assigns a fresh value or rethrows, so callers never get a half-parsed result. The integer getter keeps Convert.ToInt32 with the current culture, as its comment notes, and the double getter keeps NumberFormat. I am not changing either parsing rule.

The log writer wraps its arguments in an explicit object array. WriteLine with a format string accepts those arguments directly, so I pass the five values inline. The output is the same. In the XPath writer I fold the separator array into the Split call, name the result segments, and keep the per-segment SelectSingleNode and CreateElement logic as is. Its comment about predicates not being supported still holds. In the table loader I rename s and str2 to x and y. The empty-field skip, the one-row-per-pair Resize and the NumberFormat parsing all stay the same. Both Process branches now use the name document.

Nothing outside this file needs editing for the renames, since they are all locals. The GetNode default is the only thing I need to verify elsewhere.

Tests should pin down the following. A value string with mixed and repeated separators parses to the expected doubles and ints. An empty value gives an empty list. An unparsable item goes through the catch path and does not return a partial list. The log line format is unchanged. Writing a nested XPath creates the missing elements in order. The table loader skips rows with an empty x or y and keeps the rest. One test should also cover the constructor against a node that lacks "value", so any effect of the mustExist default is visible.